The JSON wrapper model classes accept a null string in their constructor, but calling GetHashCode on such an instance then throws. Hashing a wrapper should never fail. Instances built from null should hash to a stable value, so they can safely go into dictionaries and sets.

Each wrapper's GetHashCode returns _jsonString.GetHashCode() directly, and the comments in those methods admit that a null jsonString passed to the constructor makes the call throw. Null is a legitimate state that the constructor permits, so the hash method should tolerate it rather than have every caller guard against it. The minimal fix is a null check that returns 0 for a null string and keeps the existing string hash otherwise, so hashes of non-null instances stay the same. I don't want to reject null in the constructor, because that would change which inputs are accepted.

The same pattern is repeated across many wrapper classes, in this file and in others, so every copy needs the check. The comments that describe the throw need trimming. Some wrappers note that hashing is case-sensitive while Equals ignores case. I'm leaving that mismatch as it is, and it probably needs separate attention. How Equals treats a null string probably also needs a look, so that two null-built instances stay consistent with each other. Tests should construct a wrapper with null and check that GetHashCode returns 0 without throwing. They should also check that a non-null wrapper still hashes the same as its string.